In the Championship hub, the player leader rows under the scorers and leaders tab show nothing useful. The row background, club name, crest colours, crest image and the stat value all come up empty or default, even though the rows render. The same kind of silent blank-out shows up in the club inspection and market screens. The leader rows need to show the real data from the row view model again: club short name, crest, background and goal count. Without it, the leaders list is useless to anyone following the competition.

The code-built leader row in ChampionshipView binds its border background to "RowBackground" and its club caption run to "ClubName". It binds the crest to "ClubPrimaryColor", "ClubSecondaryColor", "ClubCrestFile" and "CrestPackDirectory", and the value text to "Value". Avalonia's reflection bindings fail quietly when a path doesn't exist on the DataContext, so the row still renders but those parts come up blank. I suspect the template was written against an earlier shape of LeaderPlayerRowViewModel. By the names I'd expect it now to expose RowBackgroundBrush, ClubShortName, PrimaryColor, SecondaryColor, CrestFile, PackDirectory and a Goals property, not a generic Value. I'll check the view model before renaming. "ClubAbbreviation" and the player-side bindings may already be right, and I'll confirm them too.

Simply renaming "Value" to "Goals" would fix the scorers list. But the template builder is a natural place to serve other stat leaders later, such as assists, from the same row layout. So I'll have BuildLeaderPlayerRow take the value path as a parameter. The existing LeaderPlayerRowTemplate will pass "Goals". That keeps one builder and avoids copying the whole grid for each stat. It is better than adding a computed Value property to the view model, which would hide which stat a list shows.

The other code-behind views have the same kind of drift. ClubInspectionView's pitch chip points at ChipBackground, SelectSlotCommand and PositionTagText, and uses an ElementName "Root" lookup. It should use CardBackgroundBrush, OpenPitchPlayerDetailCommand, SlotPositionLabel and a FindAncestor RelativeSource. MarketView needs OpenPlayerDetailCommand, PositionLabel and OverallBrush. The command bindings are the riskier ones, because a wrong path there leaves buttons dead rather than just blank. The ElementName lookup is probably what stops working once the chip sits inside an item template. I'll rename them together.

For verification, a headless test should build the leader row template against a populated LeaderPlayerRowViewModel. It should assert that the border background is the view model's brush, the caption contains the short club name, the crest properties carry the colours and file, and the value TextBlock shows the goal count. It's also worth watching for binding-error log output during such tests, since that is what would have caught this earlier.